The day's login bonus of 1000 gold is credited straight to the account on login. The wanted behaviour is for it to arrive as a present in Home's present box. The player then receives it from the box like any other present. The evolve test's expected gold has to reflect that.

Today the evolve test expects the base list to show 1600 gold after the evolution. That figure is the account's 3000 plus the day's login bonus of 1000, less the 2400 cost. Once the bonus goes into the present box, it no longer reaches the account until it is accepted. This test never opens the box, so the balance after the evolution is 3000 less 2400, which is 600.

The expected material count of 3/50 does not depend on gold, so it stays as it is. I only change the money assertion and the comment that explains the arithmetic, and the comment should say plainly that the bonus waits in the present box. The other tests need the same correction: the heroes sale and merge totals, and the present counts in the missions, friends and ranking tests. The presents test should check that the bonus is listed in the box and is credited only after it is received.